The model tests cover equipping and removing runes, but nothing checks the rune enhance, crack and make flows. These flows spend gold, call the server and change the rune and item inventories, so a regression could charge players wrongly or lose their runes without any test failing. I want tests that drive each flow through its popup. Enhancing should refuse to send a request when the player has too little gold, and otherwise replace the rune with the next one. Cracking should remove the rune and grant its items. Making should add the rune and charge its gold.

The test class builds its world in the constructor. It releases the static lock count, sets up popup layers, then loads a fixed set of sheets and calls Init on each. That set ends with AchieveInfoSheet, RelayQuestSheet and BattleItemSheet. Nothing loads the rune enchant, crack or make tables, so a popup that looks up "7001" in them would find nothing. The first step is to add RuneEnchantSheet, RuneCrackSheet and RuneMakeSheet to the list. The Load and Init loop then handles them like the other sheets.

The enhance test has two halves. With gold at 100, OnEnhance should not reach the server. Because the popup probably runs a coroutine or waits on a callback, I run a few engine frames before asserting that no "rune/setRuneEnchant" call was received. Otherwise an empty assertion could pass just because the request had not gone out yet. Then I raise gold to 10000 and call OnEnhance again. I wait with Play.Until for the popup to become null and check that base_no was "7001". I also check that rune "2101" now has number "7002" and that gold is 9500. These figures depend on the fake server and the test sheet data, and I still need to confirm that the fixture really holds a rune 2101 with number 7001 and a cost of 500.

For crack I create a rune "2001" of type "7001" with the existing Rune helper, then call OnCrack. I assert that rune_no was sent, that the rune is gone from Reef.user.runes, and that inventory item "6001" now has a count of 2. For make I start with 10000 gold and call OnMake. Afterwards exactly one unequipped rune should exist, with number "7001", and gold should be 9000. Using Single on the unequipped runes pins down that exactly one rune was added. It also assumes each test starts with no other unequipped runes, which the constructor setup probably guarantees.

I call PopupTests.Parts with each popup type before showing it so its prefab parts are registered. Shortage is registered once in the constructor, since a lack of gold probably opens it and any test could hit that path. The alternative is to call the server API directly and skip the popups. That would miss the gold check the popups do before sending anything, and the gold check is the part most likely to go wrong.

Each test waits for the popup to close instead of for the server response. Closing is the visible sign that the whole round trip finished, and after that the user state should be settled. The tests use new fact names J33 to J35 so they run after the existing equip and unequip test.